In the endpoint that records a cash movement on a shift, the local variable holding the normalized movement type has a clipped name, `tip`. Because of that, it has to be remapped by hand when it is passed as the SQL parameter `tipo`. It should carry a clear name that matches the column and parameter it feeds, so the code reads plainly. Behaviour must not change.

Right now the movement handler trims and lowercases `r.Tipo` into `tip`. It rejects anything other than "entrada" or "salida" and then passes `tipo = tip` in the anonymous parameter object for the INSERT into `movimientos_caja`. The abbreviation is the only reason that explicit `tipo =` mapping exists. If I rename the local to `tipo`, the anonymous object can use the shorthand member name, and Dapper binds `@tipo` exactly as before. This belongs to the same cleanup of cryptic locals I'm doing in the reports, support and sales endpoints.

I'm choosing a plain rename over other options such as validating into an enum. Those would change more than the naming problem calls for. The edge cases stay the same: a null `Tipo` still becomes an empty string and is rejected with the same error text, and a non-positive `Monto` is still rejected first. A test should post "Entrada" with surrounding spaces and confirm that the stored row has `tipo` equal to "entrada". It should also check that an invalid type still returns a 400 with the same message.